When a combatant dies during a running battle, it dies instantly, and no death animation can be played. Combatants should be able to have per-type battle animations, and a death animation should play before the combatant actually dies. A schematic should be able to cancel the death, for example by reviving the combatant.

Today, once the status code sets deathState to Dying, it calls HasDied straight away, so nothing can run in between. My plan is to queue a death action through ORK.Battle.Actions.AddAccess, but only when the owner is in battle and a battle is running. Outside battle, HasDied is still called directly. The action fills its schematics in ActionStartSetup by asking the combatant for its Death battle animations. In ActionEndSetup it calls HasDied unless cancelDeath is set. For that lookup, Combatant needs a GetBattleAnimation method that hands off to its object handler's AnimationSystem. The animation system gains an array of entries keyed by type.

I keep the list passed by ref so the caller's schematics list gets filled in place. A test should check three things. First, a death inside a running battle is queued and HasDied fires only after the action ends. Second, cancelDeath stops the death. Third, a death outside battle still happens at once.